GetUniversalTime converts wrong for part of the year. It decides whether to take off the DST delta by checking daylight saving time on the server's own local zone, not the requested zone. So results depend on where the code runs. It should follow the target zone's DST rules.

Right now GetUniversalTime subtracts the zone's BaseUtcOffset from the input. It then calls IsDaylightSavingTime on the resulting DateTime. That instance method evaluates against the machine's local zone, so the DST decision has nothing to do with timeZoneId. A server in a zone without DST never applies the delta. A server in the northern hemisphere applies it on the wrong dates for southern-hemisphere targets. The check also runs on the shifted value rather than the original wall-clock time. Near a transition, that can flip the result.

I'll ask the TimeZoneInfo itself, passing the original dateTime with its Kind forced to Unspecified. That way it is read as a wall-clock time in the target zone and not converted from Local or Utc first. The subtraction through GetTimeZoneDSTOffset stays as it is. I'll also correct the comment, which currently describes the wrong behaviour. Ambiguous and invalid times around transitions still follow whatever TimeZoneInfo reports, and that probably needs a look. Tests should cover summer and winter instants for zones in both hemispheres, plus a zone with no DST, and the result must not depend on the host's local zone.